While a unit's move is previewed, it reports the previewed tile as its own, but the map still finds it on the tile it really stands on. The tile rules and the unit therefore disagree during a preview, and a move whose motion is played separately cannot simply put the unit on its end tile for the rules. A previewed unit should be found by the map on the previewed tile and still be drawn where it stands. Ending the preview should put it back, unless it was placed somewhere else in the meantime.

Today the unit keeps a separate simulated node next to its real one. CurrentNode returns the simulated node if there is one, and SimulatedNode exposes it. SimulateNode only records that node, or clears it when given the unit's own tile. So the map lookup used in the tests, On(game, x, y), still finds the unit on its real tile, as the existing test asserts. The preview scopes decide whether to undo by checking that SimulatedNode still equals the node they set. SetNode clears the simulated node, which is how a real move is detected.

I want a single node. SimulateNode will set the current node without touching the transform, and the map will then probably see the unit on the previewed tile through the same path it uses for any placement. That still needs a check in the lookup code. Comparing nodes no longer tells a real move from a preview, because both write the same field. Instead I will count placements: SetNode and SimulateNode each increment the count. A scope records the node and the count before it simulates, plus the count right after. On dispose it restores both only if the count has not changed. This also covers the case of a unit placed again on the very same node, which a node comparison would miss. SimulatePathScope and SimulateUnitNodeScope both need this, and any other callers of SimulatedNode probably need a look too.

In the tests, the SimulatedNode assertions go away because the property goes away. The path-scope test should pin down three things. First, the scope keeps working after its PathContext has been disposed. Second, during the scope the map finds the unit on the previewed tile while transform.position stays at the original tile's ElevatedPosition. Third, disposing puts it back on its real tile, unless SetNode moved it meanwhile, in which case it stays on the new tile.